In the mesh-combining routine, the array of child MeshRenderers is named `render`, which reads like a verb or a single renderer rather than a collection. Give it a clear plural name so readers can see that it parallels the `filters` array, with no change in behaviour.

The routine gathers the child MeshFilters into `filters` and the child MeshRenderers into `render`. It then loops by index over `filters.Length`, taking each renderer's sharedMaterial into `materials[0]` and each filter's mesh and transform into `combine[i]`. The comment above already says each filter pairs with the renderer at the same index. The singular, verb-like name `render` hides that pairing, so I want to rename it to `renderers`, which matches the plural `filters`.

This is purely a rename. I replace the declaration and the single use inside the loop, and nothing else changes. The indexing, the transform math and the material assignment stay as they are. The variable is local, so no other file depends on it. I'm deliberately not touching the loop's reliance on the two arrays having equal length here, because that would be a behaviour change. A test only needs to confirm that the combined result is unchanged and that the code still compiles.